The Bars code still has placeholder local names like `obj` and `flag` (and `num`/`num2` in related files). This makes the move-down logic in the command link and its visibility check hard to follow. Readers need names that state what each variable holds, so reviewing and changing this code is less error-prone. Behaviour must stay exactly as it is.

In the command link, the move-down branch calls ProcessOwnerCommandLink and gets back an `obj` and an `item`. It moves this link from index to index + 1 and then mirrors the move in the owner popup's CommandLinks. It does that only when `item` is non-null and `index < obj.CommandLinks.Count - 1`. The name `obj` hides that this is the IBarPopupCommandLink whose list is being edited. I'll call it `barPopupCommandLink`, which also matches its declared type. In the visibility getter, `flag` starts true. It turns false when the command doesn't support vertical display and the bar is vertical. The getter returns early with true in design mode only when that first check didn't already clear it. The result is `visible && mergeVisible && flag`, so `fitsOrientation` says what it actually guards.

I'm renaming only, not restructuring. For example, I'm not folding the early design-mode return into the boolean, because that risks changing the precedence between the orientation check and design mode. The bounds check on the peer list and the order of RemoveAt/Insert stay the same. The same cleanup is going into BarManager's drop-target hit test and the status bar panel, so the naming stays consistent. No test should need new expectations. Existing tests for moving links down (including a shorter owner popup list) and for vertical-orientation visibility should pass unchanged.